The worker transfer endpoints declare their request body limits with a small private record that implements the framework's request-size metadata interface. The originals upload route passes null to remove the cap, and the AI result route passes 8 MiB. This hand-rolled type duplicates something ASP.NET Core already provides, so readers have to work out what it does. The thumbnail upload handler also has a vague name that says nothing about what it writes. I want these limits expressed with the framework's standard request-size mechanism, the custom type gone, and the thumbnail handler clearly named. Route behaviour must not change.

Today two endpoints in MediaTransferEndpoints, the originals PUT and the AI result POST, get their body limit through a nested `BodySizeLimit` record that implements `IRequestSizeLimitMetadata`. Its doc comment says the per-endpoint value replaces the server default and that null removes the limit. The originals PUT route attaches `new BodySizeLimit(null)` so that large originals are not cut off partway. The AI result POST attaches `new BodySizeLimit(8*1024*1024)`, which matches the 8 MiB cap the comment above it describes. The record is the only reason the file imports `Microsoft.AspNetCore.Http.Metadata`.

The behaviour is correct. What bothers me is that the type restates something the framework already ships. `DisableRequestSizeLimitAttribute` and `RequestSizeLimitAttribute` from `Microsoft.AspNetCore.Mvc` both implement the same metadata interface and are the forms people expect to see. That namespace is already imported here, probably for `[FromRoute]`. So I can swap both usages to the attributes and delete the record and its doc comment. The Metadata import then has no remaining use and can go too. I could keep the record and just document it better, but a private type that mirrors a public framework one only invites drift and questions. The attributes carry the intent in their names, which makes the comment about null meaning "no limit" unnecessary.

One thing I need to check is that the attributes, attached through `WithMetadata`, are honoured for minimal API endpoints the same way the custom metadata was. My understanding is that the request-size middleware and the server read `IRequestSizeLimitMetadata` from the endpoint regardless of its concrete type. For the disable attribute that should mean a null limit. For the sized one it should be exactly 8,388,608 bytes, because I pass the same `8*1024*1024` expression. I should also confirm that nothing else in the project references `BodySizeLimit` before I delete it. Since it is a nested, non-public record, other code probably does not reference it.

Separately, `WriteAsync` is renamed to `WriteThumbnailAsync`, and the thumbnail PUT mapping is updated to point at it. The route template `{uploadId:guid}/thumbnail`, the worker metadata, the `Authorize` check and the body of the method all stay as they are. The rename only fixes naming that was ambiguous next to `WriteOriginalAsync` and the proxy writers. Any other reference to the old name, such as in tests, would need updating too.

Tests should pin down the endpoint metadata rather than the implementation type. The originals route should resolve an `IRequestSizeLimitMetadata` whose `MaxRequestBodySize` is null. The AI result route should resolve one of exactly 8,388,608. An integration test posting an AI result body just over 8 MiB should be refused before the handler runs, and one at or under the limit should be accepted. Streaming a large original should still succeed without hitting the server's default cap. The thumbnail route should still map and authorize as before.